When an uploaded photo fails the jpg-extension check or the upload-deadline/permission check, the temporary file stays on disk. Other validation failures already clean up after themselves. Rejected uploads should not leave stray files behind in the upload directory.

Right now the upload routine writes the incoming bytes to upLoadPath + fileName, closes the streams, and runs three checks. CheckFileExt and AllowedUpload each set Status to 0, set a StatusNote, and return immediately. They never remove the file that was just written. The comment above them says outright that these two return without deleting, while CheckFile deletes the file on its own failures. So every rejected non-jpg upload, and every upload past the deadline, leaves an orphan behind.

The fix is to call DelFile on the same path just before each of those two early returns. That matches how CheckFile behaves. I'll also reword the comment so it says these checks now delete the file too. The one catch is that DelFile takes out errorMsg, so it overwrites the variable. AllowedUpload's message goes into StatusNote before the delete runs, so what the user sees doesn't change. I also don't consult DelFile's result, so a failed delete still returns the original rejection.

Tests should check two things. A non-jpg upload and a disallowed upload should each leave no file at the path. Each should still return Status 0 with the expected note.